Our asynchronous single-click commands only offer one behaviour. After any async command runs, every async command ignores taps for the next three seconds. Some screens need different behaviour. Some should accept every tap (`enableDoubleTap`). Some should ignore taps only while their own previous run is still in progress (`isRunningSafe`). Some should let the tap's ripple or highlight finish before the work starts (`immediate: false`). Call sites written in the `onFinalize` style should also be able to pass their cleanup action under that name. All existing call sites must behave exactly as they do now.

Today `SingleClickCommandAsync.ExecuteAsync` runs the command only when `_lastClick` has no value or more than 3 seconds have passed since it was set. The class comment says async commands block only each other, which suggests that timestamp is shared across instances. It stamps `_lastClick` before awaiting `base.ExecuteAsync`, so a long-running command can be entered a second time once the window passes. The generic `SingleClickCommandAsync<T>` just adapts its `Func<T, Task>` into an object-parameter constructor that also takes `CommandExtensions.IsValidParameter<T>` as a parameter check. There is no way to relax the shared guard, to guard per instance on "still running", or to delay the start.

I want the new options to sit beside the existing guard rather than replace it. Defaults have to keep today's behaviour, so every new parameter is optional and appended at the end of the existing signatures. No positional call breaks.
- `enableDoubleTap` defaults to false, and when false the three-second check runs exactly as now.
- `isRunningSafe` defaults to false.
- `immediate` defaults to true.

I make both classes partial so the new state and the guarded execution path can live in their own file. That keeps this file to constructor plumbing and one change to the condition in `ExecuteAsync`.

Execution then goes through a helper instead of calling `base.ExecuteAsync` directly.
- It returns early when `IsRunningSafe` is set and the instance's `_isRunning` flag is up.
- Otherwise it sets the flag.
- If `Immediate` is false, it yields once, so the UI can finish the tap feedback before the work begins.
- It awaits the base execution and clears the flag in a `finally`.

`_isRunning` is per instance on purpose: "still running" is about this command, not about all async commands. The `finally` matters because a faulted run must not leave the command stuck ignoring taps. When `IsRunningSafe` is off, overlapping runs may clear the flag early, which is harmless because nothing reads it then. A double-tap command still stamps `_lastClick`, so its effect on other commands' guard needs a look.

The options land on different constructors.
- The generic constructor gets `enableDoubleTap` and `isRunningSafe`. It assigns them after base construction, which is fine because they are only read at execution time.
- The object-parameter constructor gets `immediate`. Generic commands use the base default, `true`.
- The `Func<Task>` constructor gets `onFinalize`, passed as `finallyAction ?? onFinalize`. If a caller supplies both, `finallyAction` wins and `onFinalize` is silently dropped. I'll note that in the parameter docs.

Tests should pin down the following.
- Two quick taps on a default command run it once; with `enableDoubleTap` they run twice.
- With `isRunningSafe`, a second tap while the first run is pending is ignored, and a tap after completion runs again, including after the first run threw.
- A command built with `immediate: false` still executes, only after a yield.
- `onFinalize` is invoked when no `finallyAction` is given.
- Default-constructed commands keep the three-second behaviour unchanged.